The dialog-result enumeration `AsyncMessageResult` in `VELDEVAN.Framework` is moving to PascalCase member names, so the all-caps `YES` member is becoming `Yes`. Callers that check whether the user confirmed a prompt still refer to the old spelling and will not compile. Every confirmation check needs to use the new name, and behaviour must not change: only a Yes answer proceeds.

In this printer model, three handlers react to a user's answer. Two are tray handlers that build a `temptrayitem` list from `_trayitem`. The third is a usage handler that logs `STOCK_LIB_SAVE` and calls `ServiceLocator.Printer.EditStkCfResourceList`. Each one gates its work on `result == AsyncMessageResult.YES`. The enum member is being renamed to `Yes`, and the same rename is going through Cms, Job and Printer model, view-model and view files, so these comparisons have to follow or the build breaks. I am changing only the member name and leaving the conditions exactly as they are. No other answer should start the tray update or the stock save, and I am not adding a new check such as `!= NO`.

I could keep a `YES` alias on the enum so old callers still compile. I am not doing that: two names for one value would let the old spelling creep back in, and a clean rename lets the compiler find every caller. The other members, such as `NO`, probably get renamed too, so I still need to search the whole solution for every remaining use, including fully qualified ones like `VELDEVAN.Framework.AsyncMessageResult.YES`. A test should show that answering Yes runs `EditStkCfResourceList` and the tray update, and that any other answer leaves them untouched.